At startup the suite downloads the home page file (accueil.XML) from the update server. It reads the mandate limit and two flags from it: whether bank data and SEPA correspondences need updating. The server signs this file, but the client can act on its contents even when they changed after signing. We want the client to use these values only when the signature still matches. Otherwise the fetch must be reported as failed and no update flag should be raised. This test pins that behaviour down.

Acceuil.recupAccueilXml takes three ByRef booleans: success, bank update and SEPA correspondence update. It gets the server address from the ServeurTurboUpdate key under [INTERNET] in the ini at GestionDesFichiersIni.gstrPathRalreRexIni and saves accueil.XML next to the program assembly. It then fills those values and the mandate limit that Acceuil.GetLimiteMandat returns. Files on the server are signed with GestionFichierXML.HashageConfigXML.GestionFichierXMLAjoutHashingXML, using the root element name, here ACCUEIL. The client side probably parses the downloaded file without checking that hash, so a file changed after signing is taken at face value. I still need to confirm what recupAccueilXml does today.

The fix belongs in recupAccueilXml. After download, the hash is checked with the same helper family that signed it, passing the ACCUEIL root, before any node is read. If the check fails, blnReussite is false and both update flags stay false. I prefer reusing the existing hashing helpers to writing a separate check, so the signing and checking stay symmetric. I need to check that a verification routine exists there, and what it expects for the root name. The flags must be reset at entry, because callers may pass variables still set from an earlier call.

The test runs the in-process ServeurTurboUpdate.Serveur on port 0, serving a temp folder. It writes a signed accueil.XML with NB_MANDATS 50, MAJ_BANCAIRES 1 and MAJ_CORRESPONDANCES_SEPA 0, and points the ini at the server address. It checks that the fetch succeeds, the bank flag is true, the SEPA flag is false and the limit is 50. It then changes 50 to 5000 in the served file without re-signing and calls the function again with the same variables. That call must report failure with the bank flag cleared, which also covers the reset-on-entry case. Cleanup removes the ini, the downloaded copy and the server folder in a Finally block.